Several local names in the sledding self-test code say the opposite of what they hold, or say nothing at all. In the race tests, the variable that tracks the widest gap between neighbouring wall tops is called "least". The ride result in the timed-course test is called "quiet". An unused lambda parameter in the course-laying callbacks is called "live". These names mislead anyone who reads or debugs the checks. I want them renamed to say what they hold, with no change to what any test does, reports or checks. The same cleanup is happening in the related test files.

The race test coroutines lay a course with LayClear and take the result through a three-argument callback. The first argument is the list of Way points, the last is the spawned pieces, and the middle one is named "live". Neither callback reads the middle argument. The name gives no hint of what LayClear passes there, which is probably the start points of the course. I'll call it "starts". Since the argument is unused, the rename only affects readability, but it should be consistent in both places where LayClear is called in this file.

The timed-course test declares a RideResult called "quiet" and has RideLine fill it through the got => quiet = got callback, once for the first run and again for the repeat run. Nothing about "quiet" connects to a ride result. It's probably left over from a different test. "ride" matches what it holds and what the other kit test now uses for its bob ride. Both assignments have to change together, along with any later reads of the variable in the unchanged parts of the method, so I need to check those before renaming.

The worst case is the wall-row check. The loop sets least = Mathf.Max(least, distance) over each pair of neighbouring right-side walls, using TopEnd for one wall's end and the next wall's start. So it holds the largest gap, and the comment even says it keeps the widest gap. Then the report line and the Check against 0.05 both use "least". Anyone reading "least < 0.05f" could easily think it's a best-case check and miss that it's really the worst joint. Renaming it to "widest" makes the name, the comment and the message text ("at the worst joint") agree. The starting value of 0f, the Max fold, the 5 cm threshold and the centimetre formatting all stay exactly the same.

I'm keeping this to renames instead of pulling the gap loop into a helper or changing the callback signature. The goal is clearer names with identical behaviour, and any structural change would widen what has to be re-verified. The report strings that users see don't change, because they never included the variable names. Only the interpolated values did, and those are the same. The sibling files get the same kind of treatment ("sed" becomes "run" in TopEnd, "ppv" becomes "gc", "won"/"outn" become "left"/"right", "by" becomes "rot", "sculptureRide" becomes "ride"). This file should follow the same style.

To verify, the project should compile, and a self-test run should produce the same report lines and pass/fail results as before. That includes the "tops meet within … cm" entry and the timed-run checks. If anything differs, a read of the renamed variable was missed somewhere.